Backing up or restoring a database fails when the SQL Server data folder cannot be determined. Both operations assume that folder is always known and build file paths from it. When it is missing, the backup should be written directly to the requested backup file. The restore should keep each database file in the folder it came from. Replication should then still work on servers where the data path is unavailable.

Today the backup path always combines m_msSQLDataPath with the file name of BackupFileName. It asks SQL Server to write the backup there and then moves the result to BackupFileName with FileUtils.MoveFile. When m_msSQLDataPath is null, Path.Combine throws and the backup aborts. Restore has the same problem. It builds each MOVE target from m_msSQLDataPath plus the logical name and the old extension, so a null data path breaks it too. I assume the null comes from Initialize when it cannot resolve the server's data directory, but that still needs a look.

For backup, when the data path is null I use BackupFileName itself as the target disk location. The move step is then pointless, and moving a file onto itself could fail, so I only call MoveFile when location differs from BackupFileName. For restore, I fall back to the directory of the original physical name, which keeps the file in its old folder. I add a comment saying so. I considered failing early with a clear message instead, but a fallback keeps the operation usable. When a data path exists, behaviour stays the same, except that no move happens when BackupFileName already equals the combined location. Tests should cover three things with a null data path: the backup goes straight to BackupFileName with no move, the MOVE clauses point at the original folders with the logical name plus the old extension, and the output with a real path is unchanged.